The gift minimum-version check misbehaves on devices whose locale uses a comma as the decimal separator. A version like "2.30" is misread or throws, so gifts can be wrongly blocked or skipped. The comparison must behave the same in every locale.

Right now the GiftReciever code compares query["imv"] against Application.version with a bare float.Parse on each. That call uses the current thread culture. On a locale such as German or French the "." in "2.30" is not the decimal separator. The string then either fails to parse or parses to a different value, depending on the culture's number rules. A failure throws into the catch, which the comment says handles non-numeric input. Either way the "Update Required" notice may appear when it shouldn't, or fail to appear when it should.

The simplest fix is to pass CultureInfo.InvariantCulture to both parses. That needs a using System.Globalization. The comment about "2.30" being read as 2.3 still holds, because invariant parsing keeps that decimal behaviour. A real version comparison would be a bigger behavioural change. I'm leaving it out of scope.

A test should set a comma-decimal culture and check that "2.30" versus "2.4" still orders correctly. Other float.Parse calls elsewhere probably need the same look.